A Guid value renders wrongly in SQL for most dialects. An expression such as a column reference comes out as a quoted text literal instead of the column itself. A null value does not produce NULL, unlike the SQLite output. Expressions should be written as they are and null should render as NULL, so queries that compare Guid columns or insert nulls work.

Today DeclareValueMSSQL handles a value that is a BaseExpression by putting its ExpressionValue() into val. It then falls through to the common tail, which wraps val in StringValueQualifier and doubles any qualifier inside it. So a column ends up quoted as text, and any qualifier characters in the expression get doubled. A null value is not checked at all. It goes to the else branch, which probably fails or produces nothing useful. The SQLite path's comment says the other dialects go through this method, so they all inherit both problems, while the SQLite path already checks for null.

I'll check for null first and return "NULL". For an expression I'll return ExpressionValue() directly, which matches how WildcardText now returns its expressions early. I could instead move the quoting into the else branch, but early returns keep the Guid quoting path untouched. The comment about quoting should then mention only Guids, and the SQLite comment no longer needs to call itself the only null-aware path. Tests should check three cases. A null value gives NULL, an expression comes out unquoted and unchanged, and a Guid is still quoted with embedded qualifiers doubled.